When one of the list-of-values proxy methods fails before its service client exists, the caller gets a bare NullReferenceException instead of the usual failure result. This most likely happens when the client cannot be constructed, for example because of a bad endpoint configuration. The original error is never logged, the status is never set to "FAILED " or "FAILED", and no output result is built. Every catch path should report the real exception through the normal logging, status and output handling, whether or not the client was created. The same problem exists in the sibling proxy classes.

Every method in this class follows the same shape. It creates an objListOfValuesServiceClient, calls the service, and has two catch clauses: one for InvalidOperationException and a general one for Exception. Each clause first calls objListOfValuesServiceClient.Abort(), then calls WriteLog(stringInfo, ...), sets stringStatus to "FAILED " with its trailing space, and calls GetOutputResult to fill stringOutputResult. The comments explain why Abort is used: it moves the client to Closed, so the finally block skips its own Close.

The weak spot is the first statement of each handler. It assumes the client reference is non-null. If the exception is raised before the variable is assigned, probably because it is declared null and assigned inside the try, Abort is called on null. That throws a NullReferenceException from inside the catch, which replaces the original exception and skips the log, the status and the output result. The caller sees a meaningless error, and the real cause is lost. I still need to confirm where each method assigns the client, but the fix does not depend on it.

I plan to guard every Abort call with an explicit null check and leave the rest of each handler exactly as it is. I considered moving construction out of the try block. That would let construction failures escape the handlers entirely, unlogged and without a status, which is the opposite of what I want. I also considered a shared helper that aborts safely. That would be tidier, but it adds a new member across several classes for a one-line guard. The null-conditional operator would read more briefly, but an explicit if-check works regardless of the language version the project targets, and it stays uniform. The status strings differ between files: this class and one sibling use "FAILED " with a trailing space, and the others use "FAILED". The comments warn callers about that, so I keep both exactly as they are.

For edge cases, a non-null client that has faulted still gets aborted as before, so the usual path behaves the same. A null client now falls through to WriteLog, the status and GetOutputResult with the original exception. The finally blocks rely on the client's state after Abort. I need to check whether they also dereference the client, because a null client there would throw in the same way. If they do, they need the same guard. I am not changing the catch ordering, the exception types, or what each method returns on failure.

The same unguarded Abort appears in the sibling proxy classes. Their catch clauses use different variable names such as exInvalidOperation, SOAPFaultException and ex, and some handle a whole failure on one line. Every one of those call sites gets the identical guard so the classes stay consistent, including the remaining files in the namespace that follow this pattern.

A test should force a failure before the client exists, for example by configuring an endpoint name that cannot be resolved. It should assert that the method does not throw a NullReferenceException, that stringStatus equals this class's literal "FAILED " including the trailing space, and that stringOutputResult carries the original exception's details. A second test should cover a service-side failure with a real client, to pin down that Abort is still called and that the existing failure output is unchanged.